When a numeric token in string data fails to convert, parsing jumps out early, but the element's local error flag is never set. A corrupt number can then leave a string looking successfully parsed. Any failed numeric conversion should be recorded as an error so that it gets reported and handled like other parse failures.

In StringSuper there are two places where a FormatTokenKind.Number token fails ConvertToNumericalValue. The first sets ErrorCondition, the second does not, and both call parser.HandleUnexpectedToken and then goto Finished. Neither sets haveError, so whatever runs after the Finished label probably treats the element as clean. I believe that label is where haveError decides whether the result is kept or reported. The fix is to set haveError = true in both branches, as the first statement, before the HandleUnexpectedToken call and the jump. That matches how other bail-out paths presumably set it, and it is simpler than relying on ErrorCondition being non-null. Relying on ErrorCondition would miss the second branch anyway, because it never assigns one.

Sibling element parsers have the same gap with their own flags: inError, badPointListEncountered, badTriangleListEncountered and failed. Those get the same one-line fix so all of them behave alike. A test should feed a string whose data holds an unparseable number in each of the two StringSuper paths, then assert that the element is flagged as errored rather than accepted.